Several MainWindow helpers and event handlers have names that don't match what they do. For example, the method that enables the Patch menu is called as if it controlled a Find button, and pending-change handlers are named after form load and close. This misleads maintainers. Rename them to describe their real behaviour, without changing what they do.

In the capability handling, I call UpdateToolbarEnabled after setting canFindReferences. That method really only gates AnalyzeMenu on canFindReferences and a non-null currentDocumentId. Later I call UpdateFindButtonEnabled, which sets PatchMenu.IsEnabled from canPatchBinary and the Designer or Hex pending counts. There is no find button involved. The same drift shows in the handlers. OnFormLoaded and OnFormClosing are really the Designer and Hex pending-changed callbacks. ClearPendingView and ClearPendingSelection just null out libraryFinderWindow and programFinder when those windows close. ApplyViewState is the options window's Applied handler.

I'll rename each one for its role: UpdateAnalyzeEnabled, UpdatePatchMenuEnabled, OnDesignerPendingChanged, OnHexPendingChanged, OnLibraryFinderClosed, OnProgramFinderClosed and OnOptionsApplied. I'm renaming rather than merging the two pending handlers, because separate names keep subscriptions readable. Every call site and event subscription across the partial class files has to move with the rename, including the document-close reset, the patch-save path and the constructor wiring. Behaviour stays identical, so the build is the main check. Any test that the Patch menu enables on pending edits should still pass unchanged.